Applying a sales contract modification cannot record a proof of deposit today. The financial settings only cover things like advance payments, amortization plan, supplier-managed warranties and compliance. The modification dialog needs to say whether the warranties are given as a proof of deposit, whether that document is uploaded on the sales contract, and the warranty value it covers. The data has to be bindable so the screens can read and edit it.

The generated financial settings model builds a tree of value nodes. Its constructor creates each node (AdvancePayments, AmortizationPlan, WarrantiesManagedbySupplier and the rest) and registers each one with AddChildNode. Each is exposed as a virtual property with a protected setter, ending with ComplianceOther and ComplianceOtherDescription. Nothing covers a proof of deposit. The modification edit model is about to carry a FinancialSettings node, and the warranties part of the dialog needs three more values. I'm adding two BooleanValueNodes and one DecimalValueNode, built and registered the same way as the others. I could model the warranty value as a separate child model, but flat nodes match how every sibling setting is done. Registering them as children keeps them in binding and serialization.

Other work goes with this. The contract edit model gets TotalDecimalPlaces, which the amount box's format will probably use for the warranty value. Mapping to and from the data contract, and the views, still need a look. A test should check that the three new nodes exist after construction, that they are child nodes, and that their values round-trip through model binding.